On the plan master list output screen, picking a store or a plan from the "from"/"to" dropdowns does not work properly. Choosing an entry should fill the code box and show that entry's name next to it, but the name is not shown. The plan dropdown should list the plans of the store entered in the store "from" box, and it does not load that list. The CSV and PDF output should also start in the folders set in the initial settings file, including the "reopen last CSV folder" option. Users need all of this to pick ranges and save output.

When a dropdown entry is picked, the four selection handlers take the matching row from gdtbTENPO or gdtbKIKAKCD, write the code into the text box, and read the label text from a column named "NM". But the loaders fill these tables with other names. clsTENPO's fncSQL_DataTable_DataGridIndex_Get selects CD and NM AS CDNM. clsKIKAMF selects KIKAKCD and MAX(NM) AS CDNM. The module comment says the same: store is CD,CDNM and plan is KIKAKCD,CDNM. So indexing "NM" asks for a column that does not exist, and the name never reaches the label. The fix is to read "CDNM" in all four handlers. I prefer that to aliasing the SQL back to NM, because CDNM is the shared contract the comment and both classes already use.

The plan dropdown setup sets mintKaisya and mintTenpo inside a With block but never fills gdtbKIKAKCD, so the table stays empty or keeps an earlier store's rows. The target is probably gobjKIKAMF, since the fill method lives on clsKIKAMF. I'll call fncSQL_DataTable_DataGridIndex_Get(gdtbKIKAKCD) right after setting the store. That method clears the table before filling it, so each drop replaces the list instead of adding to it. Because the table is refilled each time, a change of store in txtinPnl1_F shows up the next time the plan list opens. mintTenpo is assigned straight from txtinPnl1_F.Text, so an empty or non-numeric store box still needs a look. It is a conversion left as it is, not something this fix covers.

In the load routine, gintIni会社 and gintIni店舗 are copied from gobjCommDB.Xml初期設定, but the CSV and PDF settings are never copied. modGlobal declares gstrIniCSV_WRITE_PATH, gstrIniCSV_WRITE_PATHLast, gintIniCSV_WRITE_Last and gstrIniPDF_PATH. I'll assign these from the matching Xml fields next to the existing two, so any code that builds the save dialog finds them set. Where those globals are read, and whether the last path is written back before psb共通終了 saves the settings, still needs a look.

A test should check four things. Picking each store and plan dropdown entry puts the zero-stripped code in the text box and that row's CDNM in the label. Opening the plan dropdown after entering a store lists only that store's plans, ordered by code. Opening it again after changing the store replaces the list. And after load, the four settings globals hold the values from the settings file.